The profile ID type is losing its custom string formatting and will fall back to the default record form. The settings and profile dump console tool must still print the active profile and each listed profile as a bare GUID, keeping its output readable and unchanged.

Right now the console tool writes `settings.ActiveProfileId` and each `profile.Id` straight into interpolated strings. That depends on `ProfileId.ToString()` being overridden to return `Value.ToString()`. I am removing that override from the `ProfileId` record struct. After that, the compiler-generated record `ToString` takes over and produces something like `ProfileId { Value = ... }`. The tool's output would gain that wrapper around every ID. The simplest fix is to interpolate `.Value` explicitly at both call sites. That prints the underlying `Guid` with its normal formatting, as before.

I could keep the override to avoid touching callers. But dropping it makes the record's string form show the type, which is probably the goal. So callers that want the raw GUID should ask for it directly.

A default `ProfileId` still prints `Guid.Empty` through `.Value`, the same as the override did. Any other place that interpolates or logs a `ProfileId` still needs a look, because it would silently switch to the record format. A test should pin down that the active-profile line and each profile line contain the bare GUID string and not the record form.